When a shared page asks for haptic feedback (success, warning or error), nothing on an Android phone confirms that the request turns into a real vibration pattern on the device. The app's haptic feedback should be carried out by the phone's current activity, with a distinct, fitting pattern for each kind. This should be verified end-to-end on the Android side so it cannot silently break.

The shared layer exposes IHapticFeedbackService with RunFeedback(HapticType), and HapticType has Success, Warning and Error. On Android it needs a platform IHapticService that does the actual work. I'll add a HapticService in the Android shared services. It takes the current activity from CrossCurrentActivity and calls PerformHapticFeedback on its window's DecorView. That uses the system's own feedback constants, so I don't drive a Vibrator directly or need extra permissions. The mapping is Success to Confirm, Warning to LongPress and Error to Reject. Any other value throws ArgumentOutOfRangeException so it fails loudly rather than being ignored. The registration that links the shared service to this implementation probably needs a look too.

The test in this Android instrumentation suite should start the app on the phone and resolve IHapticFeedbackService, not the platform class, so the whole wiring is covered. It then runs all three types in order and checks that Instrumentation.HapticFeedbacks recorded Confirm, LongPress and Reject in that order. Recording on the decor view probably needs support in the test instrumentation as well.